The end-to-end player test stops at the "Loading" scene and then jumps straight to "Garage" with a forced scene load. It never checks that the game itself reaches the garage. The test should let the real loading flow run and confirm that the garage opens after the career Play button is pressed.

Right now, after clicking the unlocked Play button in career mode, the test asserts that the loaded level is "Loading" and then calls Scenes.Load("Garage") itself. That manual load hides whatever the Loading scene actually does, so a broken transition would still pass. I want to run the game for a couple of frames with "frames 2" and then assert that Application.loadedLevelName equals "Garage". That way the test only acts on what the player would see, which fits the test's name.

The Loading scene probably branches on a first-launch flag and might send a new player somewhere else. So I set PlayerPrefs "FristTime" to 1 at the start of the test to force the returning-player path. The key name is misspelled, but it has to match whatever the game reads, so I keep it as it is. Two frames is a guess at how long the Loading scene takes to hand off. If it needs more, this assertion is where the test will fail.